The template preview draws one column and one row more than the user entered: asking for 5 by 5 shows a 6 by 6 grid. Redrawing also keeps adding to the grid's column and row layout instead of replacing it. The desktop preview sizing should not run while the column or row box holds text that is not a number. The previews should match the entered counts exactly.

In the template redraw, `TemplatePreview.Children.Clear()` removes the old boxes, but the `ColumnDefinitions` and `RowDefinitions` collections are never cleared. Each redraw therefore appends more definitions onto the existing ones, so the grid's proportions drift further each time. On top of that, every loop runs from 0 while `i <= w` (and `z <= h`), which makes w+1 columns, h+1 rows and (w+1)×(h+1) boxes. I'll clear both definition collections next to the children clear and change the loops to strict `<`. The definitions and the box placement are driven by the same counters, so fixing all four loops together keeps each box on a real cell. That is better than leaving the inclusive loops and subtracting one from `w` and `h`.

In the desktop preview sizing, the width and height come from `Columns * 100` and `Rows * 100`. Nothing checks first that `tColumns.Text` and `tRows.Text` are numeric, and this probably runs while the user is still typing. I'll add a `double.TryParse` guard on both fields that returns early if either one fails. The sizing itself still reads `Columns` and `Rows`; I haven't looked at how those properties relate to the text boxes, so that needs a look. A test should enter 5 and 5 and check for five column definitions, five row definitions and 25 children. It should then redraw again and confirm the counts stay the same, and enter non-numeric text to confirm the desktop preview keeps its previous size.